The task calendar has fallen out of step with the current calendar task service client. Fetching the list of not-yet-scheduled tasks still uses the old general occurrences request with a "not scheduled" switch. Loading task types still names individual properties one by one. The code also relies on task state kinds that are no longer the right ones. As a result, the unscheduled list, the task type metadata and the default state chosen when a task is scheduled are wrong or break against the current service. All of these should work again against the current client, with behaviour unchanged for users.

Today the unscheduled-task loader in TaskCalendar calls GetTasksOccurrencesAsync. It passes a FirstPageFromDate of now, a PageSize of 200, GetTasks set to true, basic task properties and NotScheduled set to true. It then joins result.CalendarTasksOccurrences to result.CalendarTasks by TaskId. The current client has a dedicated paged call for unscheduled occurrences, taking Offset and Count. That fits this use much better than a date-anchored query with a flag bolted on. I will switch to it, asking for offset 0 and count 200 with TaskProperties.Basic, so the amount fetched stays the same. The result exposes Tasks and Occurrences instead of the old names. The join stays as it is: a dictionary of tasks by Id, occurrences without a matching task are dropped, and each pair is mapped with Item.

For task types, the request currently ORs together Id, DisplayName, TaskType_ExpectedDurationMinutes and IsTaskStateRequired, plus TaskStates and AssigneeSettings. I will collapse the first group into TaskTypeProperties.Basic and keep TaskStates and AssigneeSettings explicit. I still need to confirm that Basic really covers display name, expected duration and the state-required flag. The mapping further down reads IsStateRequired, States, DisplayName and ExpectedDurationMinutes. If Basic is narrower, those values would quietly come back empty rather than fail.

When a task is scheduled and its type requires a state, the code looks for the first state of kind Scheduled and otherwise falls back to the first state. The kind that now represents a fresh, actionable task is ToDo, so I will look for that instead. The fallback to the first state stays in place. If the type has no states at all, no TaskStateId is set, which matches the comment that nothing is sent in that case.

In the item projection, the fallback kind for a task with no state becomes TaskStateKind.Undefined in place of Other. Several named arguments are also renamed: TaskStateId becomes StateId, TaskTypeId becomes TypeId, TaskTypeName becomes TypeName, and DefaultMinutes becomes ExpectedMinutes. The record that receives them has to carry exactly those parameter names. Its declaration probably lives in this file, so I need to rename its parameters there too and check every consumer that reads the old property names. Color, assignee type and the assignee mapping stay untouched.

A test should pin down several things. The unscheduled loader should return only occurrences whose task came back, each paired with the right task, and it should request offset 0 with count 200. Scheduling a task whose type requires a state should pick the ToDo state when one exists, and the first state otherwise. A type with no states should send no state. An item built without a task state should report Undefined, and its ExpectedMinutes should come from the type's expected duration. That last check also catches a Basic property set that turns out to be too narrow.